Voucher detail lines in t_hq_st_voucher_detail are keyed only by branch number and voucher number, so every line of one voucher maps to the same key. The mapping cannot tell lines apart, which probably breaks updating, deleting or tracking an individual line. Each line should have its own key by also using int_id.

VoucherDetailMap currently marks Brno (ch_brno) and Voucherno (ch_voucherno) as primary key columns. Id (int_id) is mapped with a max length of 10 but is not marked as a key. A voucher with several detail lines therefore yields several entities with the same mapped key, and the mapping has no way to address one line. Its own comments already say this. The fix is to mark Id as a primary key as well, making the key composite: Brno, Voucherno, Id. The other mapped columns (material number, quantity, price, tax rate) do not identify a line, so Id is the only sensible choice. I'll rewrite the comments so they describe the three-part key.

The other detail map for the same table has the same two-column key, so it needs the same change, or the two mappings will disagree about the table. Id is a non-nullable int, so a line created without an Id maps as 0. Two such lines on one voucher would still collide, so callers probably need to assign Ids. A test should save two lines of one voucher with different Ids and check that each can be loaded and updated on its own.